The B-axis manager handle can't be created from a native IToolpathLatheBAxisManager pointer, and it has no teardown path for its native record. Because of that, the B-axis view models cannot hold their host model. The handle needs to wrap the manager and release it exactly once.

Right now NativeBAxisManagerHandle only carries the BAxisManagerSharedPtr field and an accessor that returns the interface pointer without taking a reference. Nothing sets that field from a manager, and nothing frees it. The interop base for the B-axis view model is switching its m_spNativeModel to this handle and will call new NativeBAxisManagerHandle(pNativeModel). So I need a constructor that takes IToolpathLatheBAxisManager*. It should cast the manager to IObservableModelProxy*, the same assumption the base makes that every host model starts with its observable proxy, and pass it to NativeMethods.NewModelRecord.

For teardown I'll follow the sibling handles, NativeModelManager and NativeModelObserver3. That means a private DoDispose that calls NativeMethods.DeleteRecord and then nulls pPtr, and a DoFinalize that forwards to it. I'm copying that shape instead of inventing a new one, because the partial class probably wires these hooks into Dispose and the finalizer elsewhere; I still need to check that wiring. I also need to confirm that DeleteRecord tolerates a null pointer, since the "second call does nothing" guarantee depends on it. A test should dispose twice, then finalize, and confirm the record is released only once.